Loading a scene additively clears the record of which machines, traders and vendors already got a capsule. The next scan then gives those same machines a fresh pill, so capsules can be farmed within one level. Additive loads should keep that record. Single and menu loads should still reset it.

Right now the scene-loaded handler calls spawnedPerkMachines.Clear() on every load, before it checks the mode. The block that resets PillsEaten and ThirdHandUnlocked already runs only for LoadSceneMode.Single or a scene whose name contains "Menu". The simplest fix is to move the clear into that same block, so the capsule record follows the same rule as pill progress. Machines brought in by an additive load have new instance ids, so they still get their pill without any per-scene tracking. The doc comment on the set has to change to describe this.

The existing test expects 4 capsules after the additive load, which captures the old behaviour. It needs to let the first scan run before eating. That scan waits one second after a load, so the test runs the engine for 1 s first. After the additive load and 1.5 s more, the test should assert there are no capsules at all. I still need to check what the test host's additive "Level" load brings, so that an empty result is the right expectation. The menu-load reset part of the test stays as it is.